The login component no longer builds against the current GameBase library. Its imports assume `TokenManager` sits directly under a `GameBase.Http.RootTokenComm` namespace, and its reset-password error handling checks for a `ResetPasswordException.Type.OperatorCancel` value. Neither matches what GameBase and the reset-password component now expose. The WeChat login and WeChat account-binding paths must compile and behave as before. They should still fetch the user token through the root token service. A reset the player cancels while setting a new password should still return to the login view without showing an error message.

The login flow has two WeChat paths: the existing-account login and the binding step that runs after account creation. Both call `TokenManager.RequireWithWechat(wechat.OpenId, wechat.UnionId, wechat.AccessToken)` inside a waiting overlay. That name resolves only through `using GameBase.Http.RootTokenComm`. In GameBase, `RootTokenComm` is now something under `GameBase.Http` that contains `TokenManager`, probably a type, not a namespace one level deeper. So I import `GameBase.Http` and qualify the calls as `RootTokenComm.TokenManager.RequireWithWechat`. I could add a `using static` or an alias instead, but qualifying the two calls is clearer and avoids pulling other names into the file. Other files in this batch are adjusting to GameBase reshaping in similar ways, so this matches the general move. I still need to check that nothing else in this file depended on the old namespace import.

The catch blocks in both paths show `exception.Message` unless it is a `ResetPasswordException` of the cancel kind. The enum no longer has `OperatorCancel`. The value that means the player backed out of setting a new password is `CancelSetNewPassword`, so both comparisons move to that. The logic stays the same. A non-reset exception (`ex == null`) still shows a message. Any other reset exception type still shows a message. The cancel type only goes back to login, and `ShowLogin(null)` and `Waiting.ClearInstance()` still run first in the binding path. I should confirm that no other enum value, such as a cancel at a different reset step, was also meant to stay silent.

A test should pin down that cancelling the new-password step produces no message box and lands on the login view. It should also check that any other reset failure, or a non-reset exception, does show its message. Finally, it should check that a successful WeChat login still fetches a token via `RootTokenComm.TokenManager`.